The placeholder conversion loop in the localization code names its two search positions `s` and `d`. Someone reading the loop has to decode these one-letter names before checking the ordering logic. The names should say what they hold, and conversion output must stay exactly the same.

The loop runs while the localized string still contains "%s" or "%d". On each pass it finds the first index of each token and decides which one comes first. It picks "%s" when "%d" is absent, or when "%s" is present and earlier. Otherwise it picks "%d". It then replaces the first occurrence of that token with a numbered "{n}" placeholder and increments argumentIndex. The logic is correct. The problem is that `s` and `d` only echo the format letters, so the -1 checks and the comparison take effort to read. I'll rename them to stringPos and numberPos, which describe what they hold.

This is a naming change only. I won't restructure the condition or touch ReplaceFirst, so the behaviour stays identical. A regression test should still pin down the ordering. Mixed input such as "%d then %s" should become "{0} then {1}", and strings with only one token type or no tokens should come out as expected.